In the seller's scene-exit handlers, the local variable that chooses the next scene is called `num`. The name says nothing about what the value means, even though it picks a target from a fixed set: 1 is the final scene, 2 is registration, 3 is wait-and-info. Anyone reading the three exit methods (after the initial scene, after registration, after wait-and-info) has to read the case comments to follow the flow. I'd like the selector to have a name that says it picks an option, so each handler reads clearly. Navigation behaviour must not change at all.

Three exit methods in this seller class share the same shape. Each waits via `WaitVW.waitInterval` with `WAIT_TIME_AFTER_EXIT_SCENE` and `WAIT_TIME_INTERVAL`. It then sets an int, switches on it, and builds a `WayAttribute` for the chosen scene. The initial-scene exit starts at 2 and moves to 3 when `WaitVW.isWaitVW` is set. The registration exit is always 3. The wait-and-info exit starts at 1 and moves to 2 under the same flag, which forms the repeating registration cycle. The comments already say case 1 is final, 2 is registration, 3 is wait-and-info, and that any other value throws. The only problem is that the variable is called `num`, which hides its role.

I'll rename the local to `option` in all three methods and change only the declaration, the flag-driven reassignment and the `switch` expression. I could make it an enum or named constants for the scene targets. That would change the switch cases, which is a bigger change than wanted, and the existing comments already record what each value means. A plain rename keeps the values, the `isWaitVW` conditions and the case bodies exactly as they are.

Each rename is confined to its own method scope, so nothing outside those methods should need updating. I'll still check that no other local in those methods is already called `option`, so there is no shadowing or compile clash. A test should pin down unchanged routing: with `isWaitVW` false, the initial exit goes to registration and wait-and-info goes to final. With it true, those become wait-and-info and registration. The registration exit always goes to wait-and-info.